The fight role path types are awkwardly named: the slot members carry inconsistent suffixes (RoleModel, HitObj, HeadObj, UIObj, BloodObj, HUD, MaxCount), and the type is meant to sit in its own small, documented definition alongside the other fight enums. FightRolePathObj, which stores the role's found parts in an array indexed by FightRolePathType, still uses the old member names, so it will not build once the enum is tidied. FightRolePathObj should keep behaving exactly as today: same slots, same null-on-missing behaviour, same blood bar setup. It should just be written against the cleaned-up type names.

FightRolePathObj's constructor makes an array, mObjs, sized by the enum's count member. It then looks up each child path under the given object: role, hit, head, UI, blood, enemy blood and HUD. It stores every one it finds in the slot for its FightRolePathType and leaves a slot null when the path is missing. The enemy blood setup later in the class writes to the same blood slot. Every one of these references uses the old member names, including MaxCount in the array size and in the comment that explains the sizing. The enum is being redefined on its own as Parent, Role, Hit, Head, UI, Blood, Hud and Max, so each reference here has to follow.

I could add alias members with the old names that point at the new values, so this file keeps compiling untouched. I would rather not. Duplicate values in one enum make switch statements and debugger output confusing, and the point is to have one set of names. So I update every use in this class: MaxCount becomes Max, RoleModel becomes Role, HitObj Hit, HeadObj Head, UIObj UI, BloodObj Blood, and HUD becomes Hud. I also fix the comment so it names Max.

The indices come from casting enum values to int, so what matters is that readers go through the enum and not through raw numbers. If some caller indexes mObjs, or a getter on it, with a literal integer, or if these values are serialized anywhere, a change in member order would silently move slots. I still need to check that against the old definition and the callers. The array length is whatever Max ends up being. Parent sits at index 0 and this constructor never fills it, so that slot stays null here, as far as this class goes; whether something else sets it probably needs a look. Every other file that names the old members has to be renamed too, and the compiler will list them.

A test should build a role object with children at the given paths. It should then check that each type returns the matching child and that a missing path gives null in its slot. It should check that the array length equals the enum's Max, and that both the normal and the enemy blood paths end up in the Blood slot with the image set to filled. That pins the rename down as behaviour-preserving.